When a file that is open and cloud-locked through the mapped drive is renamed or moved, the service still thinks that handle's lock sits at the old path. If another process then creates a new file at the old name and opens it, that file should be locked while open and unlocked when it closes. Meanwhile the moved file should stay locked under its new name until its own handle closes. Today the two get mixed up.

MigratePath walks the open instances. For each one whose path equals the old path, or sits under the prefix for this openId, it rewrites inst.NormalizedPath and calls MigrateLocalLockRow for the new path. Then it moves pending signals. None of that touches _lockedFiles, the per-path list of which OpenIds hold a recorded lock. So after a rename, the moved handle's OpenId is probably still listed under the old path. A new file created at that old name then finds a stale entry there. Its lock and unlock bookkeeping probably counts the old handle as a holder. Closing the new file may then leave the cloud lock in place, or lock handling for the renamed file may go wrong.

I'll add a small helper called from both migration branches, right after MigrateLocalLockRow. It looks up the old path in _lockedFiles and checks under a lock on the list whether this inst.OpenId is recorded there. If it is, it removes that entry and records it again at the new path with inst.ProcessId, using the existing RemoveLockedFile and RecordLockedFile. Moving only the entry for this OpenId matters: other handles on the old path must keep theirs, and a handle that never took a lock must not gain one. If there is no list for the old path, nothing happens. The test should open a file, rename it while open, and create and open a new file at the old name from another process. It then checks that the new file is locked while open and unlocked after close, and that the renamed file is still locked.